The data tree's catalog/schema/type/table hierarchy does not build from the table list held in gdt_full_datatable. The code looks up columns named TableCatalog, TableSchema, TableType and TableName. The table list uses the standard metadata column names TABLE_CATALOG, TABLE_SCHEMA, TABLE_TYPE and TABLE_NAME. So the lookups fail and no usable tree is produced. The tree should again show catalogs, schemas, table types and tables grouped and ordered as intended, with the catalog or schema level still left out when it is empty.

The routine runs three queries over gdt_full_datatable. The first gets the distinct catalog names, which decide whether a catalog level appears. The second does the same for schemas. The third sorts the rows by catalog, schema, type and name, so that the change checks in the loop open one node per group. Every field access uses camel-cased names such as "TableCatalog". The rows carry the upper-case, underscore-separated metadata names instead, so DataRow.Field probably throws because the column does not exist. That is the whole fault. The grouping logic, the empty-level rules and the ordering are sound, and the column names are the only thing to correct.

I change only the string passed to Field. I keep the range variable names TableCatalog, TableSchema, TableType and TableName, because the loop body probably refers to the anonymous type's members by those names, and renaming them would spread the edit for no gain. I could instead rename the columns on the DataTable after loading it. That would hide the mismatch, and other code that probably reads the same metadata would still need a look. So matching the real column names here is the smaller fix.

The edge cases stay as they were. A single distinct catalog that is Nothing or "" still compares equal to "" under VB string comparison, so it drops the catalog level. Schemas follow the same rule. Other spots in the project that read this table or use similar literal column names still need checking. A test should load a table list with TABLE_CATALOG, TABLE_SCHEMA, TABLE_TYPE and TABLE_NAME columns and verify several things. The tree should build without error. Rows with equal catalog, schema and type should share parent nodes. A lone empty or null catalog or schema should remove that level.